Reaching a scene singleton currently means spelling out its generic base, for example Assets.Code.Generic.Monosingleton<InGameCamera>.Instance, or JsonMonoSingleton with five type arguments for Gameplay. The noise spreads across the codebase and ties every caller to the singleton plumbing. Callers should be able to write InGameCamera.Instance, Audiomanager.Instance and the like, with unchanged behaviour.

In this file the LOD distance update computes DistanceToCamera from Assets.Code.Generic.Monosingleton<InGameCamera>.Instance.transform.position, scaled by 1.5 minus Graphics.LODDistance. It does this when forced or when _distanceRecalcTime passes its scale-based threshold, and then derives MediumDetail and HighDetail from the result. The fully qualified generic form exists because callers reach Instance through the base type rather than through InGameCamera itself. I want each singleton type to expose Instance directly, so call sites read InGameCamera.Instance and the using lines for Assets.Code.Generic and Assets.Code.Libaries.Generic can go from files that no longer need them.

The risk is that dropping those usings breaks something else in the file that still relies on those namespaces, so I need to build and check for leftover references. The same rewrite has to reach every other caller: the water splash, the baby fish sounds, Target, the whale sounds and CustomNetworkManager. Instance must keep returning the same object, and the null check in Target must still work. A test should pin down that the DistanceToCamera, MediumDetail and HighDetail results stay the same.